In the slide editor, items can only be selected with the mouse. They cannot be dragged to a new place or resized, and a text item's wording cannot be typed directly on the slide. Users want to drag selected items to move them. They want to pull handles on a single selected item to resize it. They want to double-click a text item and type over it: Enter or clicking away keeps the text, Escape drops it, and Shift+Enter adds a line. Every such edit should mark the document changed, and the slide's thumbnail in the strip should update to match.

Today OnMouseDown focuses the control and hit-tests. Ctrl+click toggles an item in the selection and a plain click selects the item or the slide. A right click shows the context menu. Painting outlines each selected item's scaled rectangle and nothing more. Changing geometry or text goes through other routes, and the thumbnail strip has no way to learn that the current slide's items changed under the mouse.

For moving and resizing, I'll draw eight small white handles around the item when exactly one is selected. They run clockwise from the top left, so that a handle index maps to the edges it moves. On mouse down, a left press on a handle starts a resize. Otherwise a left press on an item that is selected after the normal selection logic starts a move. At drag start I record the selected items' original Rect values. On each mouse move I recompute from those originals and the total offset, divided by ViewScale and rounded. Applying increments instead would build up rounding drift at non-unit zoom. The new rectangle goes in through SetRect. Resizing clamps each moving edge so that width and height never fall below a minimum size in slide units. A left-edge drag therefore stops short of the right edge instead of flipping the rectangle. HandleAt also returns -1 when MultiSelected is set, so handles only act for a single item. When no drag is running, the cursor shows the resize direction, a move cursor over selected items, or the default.

On mouse up I only do work if some rect actually changed. In that case I call MarkDirty and RaiseSelectionChanged, so that a property grid bound to the selection refreshes. I also raise a new internal ItemsChanged event. A plain click without movement must not dirty the document. The strip's SlideEditor property becomes a full property that unsubscribes from the old editor and subscribes to the new one. Its handler calls UpdateThumbNail for the editor's CurrentSlide.

For in-place text, a left double-click on an item that implements ITextItem selects it if needed. Then it lays a multiline TextBox child over the scaled item rectangle. The font is the item's own, scaled by ViewScale with a floor of 6 so it stays legible at small zoom. One way to finish would be a separate dialog, but typing over the item keeps the layout visible, which is the point.

Ending the edit needs care. EndEditText(keep) clears its fields before removing the box. That stops the box's OnLeave, which fires when focus moves or the box is removed, from running a second commit. The text is written and ItemsChanged raised only if it actually differs. Switching slides or pressing the mouse on the editor commits. Replacing the store discards instead, because the item probably belongs to the outgoing store. The main window presumably handles shortcuts, so the text box subclass overrides ProcessCmdKey. Enter commits and Escape cancels, and both hand focus back to the editor. Other keys without Ctrl or Alt return false so they reach the box. Shift+Enter does not equal plain Enter, so it falls through and, with AcceptsReturn, inserts a new line.

Tests should pin these down. A drag at a non-1 ViewScale moves items by the expected slide units. A resize stops at the minimum size from any handle. Handles do nothing with several items selected. A click without movement raises no ItemsChanged and leaves the document clean. Escape keeps the old text. Enter and focus loss commit once, raising a single event. Changing slides mid-edit commits the edit. Setting a new store mid-edit discards it. Finally, the strip's current thumbnail refreshes after a move or an edit.